Valid customs office codes of 5 or 8 digits fail validation on `CustomsOfficeCode`, even though the intended rule is exactly 2, 5 or 8 digits. Documents with real office codes are wrongly rejected. The pattern should accept all three lengths and reject everything else.

Today `CustomsOfficeCode` carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand DataAnnotations, `RegularExpressionAttribute` takes the first match and requires it to start at index 0 and cover the whole value. With an unanchored alternation, the leftmost alternative wins. For "12345" the engine matches "12", the lengths differ, and validation fails, so only 2-digit codes ever pass. Wrapping the alternation in `^(?:...)$` forces a whole-string match. The engine then backtracks into the 5- and 8-digit branches. The non-capturing group keeps the anchors applying to every branch rather than just the first and last. I prefer this to reordering the alternatives longest-first, because the anchored form also holds if something else checks the pattern with a plain `IsMatch`.

The same pattern appears on many other customs-code properties across the model versions, and they all need the same fix. The commodity-code alternation and the railway station-code `(\d{5})|(\d{6})` pattern share the leftmost-alternative problem, so I'm anchoring them as well. A test should accept "12", "12345" and "12345678", and reject "1", "123", "1234", "123456", "123456789" and values containing non-digits.